At the charge station, if the price request for the selected robot fails, pressing regenerate still sends a charge request, and so can regenerate-all. A charge should only go to the server when a price for that exact selection has actually arrived, so players are never charged at an unknown price.

The regenerate handler in ChargeStationScreen returns early only when no robot is selected or the robot is already full. It never checks whether a price came back, so it charges anyway. The cause is that currentPrices, and currentPricesForAll on the all-robots path, keep whatever the last successful price response left in them. When I switch robots and that robot's STATION_GET_PRICE fails, the old value is still there and looks valid. I plan to null both fields at the start of UpdateCurrencyDropdownForRobot and UpdateCurrencyDropdownForAll. Then each regenerate handler can also return early when its field is null. I prefer this to tracking a separate error flag, because the cleared field already means "no price yet".

The test shows the scenario I care about. I select FireUni, make the price request fail, and press regenerate. Then I dismiss the popup, select NatureUni, whose price succeeds, and regenerate. After that STATION_CHARGE_ROBOTS is counted exactly once. The test then presses regenerateAllButton and asserts that the count is still one. I need to look at how the all-robots price request behaves in this setup to be sure what that final step proves.